Several test methods in the WcfDataLayer.Tests suite carry "Job29_", "Job30_" or "Job31_" prefixes in their names. These prefixes say nothing about what the tests check. They clutter test runner output, and their meaning outside whatever batch of work they came from is unclear. The test names should instead read as plain statements of behaviour, consistent with the rest of the class. This keeps the suite readable and makes failures easier to interpret. Only the names should change. Test bodies, data rows and assertions stay as they are.

The test class in WcfDataLayer.Tests mixes two naming styles. Some methods describe behaviour directly. Others carry a prefix such as Job29_, Job30_ or Job31_ in front of an otherwise descriptive phrase. Examples are Job29_client_profile_by_ticket_number, Job30_profile_by_uniform_refuses_without_writing and Job31_older_lookups_through_procedures. The part after the prefix already explains the test. The prefix only groups methods by some unclear batch label, and that label means nothing to a reader of the test report.

The need is cosmetic but real. Test names appear in runner output and in failure messages, so they should say what broke, not where the work was filed. I'll strip the prefix and capitalise the first remaining word. That turns Job29_tag_of_a_client into Tag_of_a_client and Job30_proxi_list_has_active_employees_under_contract into Proxi_list_has_active_employees_under_contract. I could also regroup the tests into nested classes or add traits to keep the grouping. Nothing in the code depends on that grouping, though, and a trait would keep the same opaque label alive. Plain renames are the smallest change that fixes the readability problem.

Behaviour must not change. The Fact and InlineData attributes stay attached to the same methods. The Theory data rows keep their parameters, including the ticket-number cases with the expected count of 0 and the refusal cases with messages like "Invalid BarCode type" and "Employee introuvable id=1000099". The method bodies stay identical. Parameter lists stay the same, for example (string number, int count) and (string barCode, int employee, int article, string message), so the InlineData rows still bind correctly. Each new name must be unique within the class. I should check that no existing method already uses a name like Client_profile_by_ticket_number, or the build will fail.

Other places probably do not reference these names, since xUnit discovers tests by attribute. Still, I should search for the old method names in any CI filter, script or documentation that selects tests by name, and update them if any exist. No new test is needed, because the renamed tests themselves are the check. Running the suite afterwards should discover the same number of test cases as before, all under the new names.